On this page, the grid of rows (active checkbox, type, value, colour box) stretches each row to share the available height evenly. On a tall page the controls spread apart with large gaps. Rows should take only the height their controls need and sit together.

The page builds the Rows grid in code. For each slot it creates the actives, types, values and colors controls, adds a RowDefinition, and places the four controls in that row. After the loop it adds one more row. Each RowDefinition is created with no height, so it defaults to star sizing. Every row then takes an equal share of the grid's height. That is why the rows float apart instead of fitting their content.

I'll give every row, the final extra one included, GridLength.Auto as its height, so each row sizes to its tallest control. I am keeping the grid rather than switching to a StackPanel, because the column alignment of the four controls relies on it. The control margins stay the same. Probably whatever sits in that trailing row will now also shrink to its content. That row deserves a look. A check should confirm the rows stay compact when the page is resized taller.